Two wizard behaviours have no automated checks. First, when an administrator picks the data option and walks through the transfer page to the last page, the main button should read "Bitir", and pressing it should close the form. Second, in the Tebeos transfer control, the prescription date-range dialog should open only when an administrator clicks the prescriptions checkbox while holding Ctrl. The chosen start and end dates should then become the prescription range. Both flows are easy to break without noticing, so I want tests that fail if either regresses.

The existing tests in this class already drive Form1 through its pages with helpers. `Bul<T>` finds a named control and `Sayfa(form)` returns the current page. They toggle `SetupVariables.Yonetici` and reset it in a finally block. What they probably don't cover is the end of the data path, after `rdbData` is chosen: the `Aktarim` page, then `Son`, then closing. The administrator-only date dialog opened from `TebeosAktar` looks untested too.

For the wizard test I reuse the established pattern. I set the admin flag, fill `txtEczaneAdi` and `txtEczaciAdi`, advance, and check `rdbData`. Then I assert the page types in order, `Aktarim` then `Son`. I also assert that `btnIleri` text becomes "Bitir". One more `PerformClick` should leave `form.IsDisposed` true. The reset of `Yonetici` goes in finally so a failure does not leak admin state into other tests.

The date dialog is harder because it is probably shown modally, which would block the test thread. I start a WinForms `Timer` before clicking. Its Tick handler runs inside the modal message loop, scans `Application.OpenForms` for `TarihSecimcs` and records each window's title. It sets `Baslangic` and `Bitis` to fixed dates and sets `DialogResult` to OK, which ends the modal loop. Recording titles lets me assert both that the dialog opened and which one it was ("Reçete Aktarım Tarih Seç").

The Ctrl requirement likely depends on Form1 tracking key state, so the form must exist and receive `OnKeyDown` with Control. I invoke the protected `OnKeyDown` and `OnMouseDown` through reflection rather than simulating real input, which would need focus and is flaky headless. I pass a left-click `MouseEventArgs`, on the assumption that the checkbox reacts in its mouse-down path. It still needs a check that mouse-down, not click, is the trigger.

The edge cases matter most here. With Ctrl held but `Yonetici` false, no dialog may appear, so `acilanlar` must stay empty. With the flag true, exactly one dialog must appear, and `ReceteBaslangic.Date` and `ReceteBitis.Date` must equal the values the timer set. Comparing `.Date` avoids failures from time components. The `using` blocks dispose the form, control and timer, and the flag is reset in finally. No production code needs to change if the current behaviour is already correct.